The daily task window's title wraps one word per line when the window opens. It wraps to the box's width from before the window sized itself to the resolution. It should wrap to the final box, so the title sits on one line, and a test should keep it that way.

In DailyTaskWindow, the text is set up in AfterTranslation. That runs before FitToResolution sizes the content box. The TextMeshWrapper then wraps the title against the box's earlier, narrow width, which leaves a single word on each line. Nothing sets the texts again once the box has its real size. The plainest fix is to call SetTexts again right after FitToResolution in the opening path, so the wrap is computed against the final box. Moving all of AfterTranslation later would be a wider change, and translation probably still needs to run on its own when the language changes, so I leave that alone.

In the tavern test that enters the city, I check the wrapper's Text on ContentBox/BoxContent/TitleNewBadge/TitleText. It should equal the Interface sheet entry 777 with no line breaks added. That pins down the one-line wrap at the sized width, and it would fail if the texts were set only before sizing.